Under Mono, closing the main window while the line table dialog is open can crash. The grid's row enter and row leave handlers still fire during teardown, after the dialog has lost its owner. Closing should go through cleanly, and the row highlight should still work in normal use.

In dgvLine_RowEnter and dgvLine_RowLeave I cast Owner to MainFrm, set Sels_Lno[e.RowIndex] to 1 or 0, and refresh pictureBox1. The comment I'm adding records the cause. Under Mono, while the parent form is being disposed, these grid events can arrive after Owner has already been detached. The cast of null then gives a null reference, and the dereference throws. I'll return early when Owner is null. The highlight only matters while the main form is alive, so skipping it during teardown loses nothing. I'm not going to catch the exception or unhook the events on close. The guard is local and says exactly what happened.

The point table has the same pattern in dgvSokuten_RowEnter and dgvSokuten_RowLeave with Sels_Pno, so it gets the same guard. The other table dialogs probably deserve a look too. A test should open the line table from MainFrm, add a row, and confirm it is stored. It should also confirm that disposing the main form raises no exception.